The string helper's double-quote conversion is wrong: it turns each embedded double quote into quote-space-quote and never wraps the value, so quoted text comes out corrupted. Other code also expects shared string constants (including the first route name) and a one-argument RemoveNonAscii call, which the helper does not provide yet.

Today ConvertToDoubleQuotes returns an empty string for null or empty input. Otherwise it replaces every double quote with a quote, a space and another quote, and returns the value without surrounding quotes. That breaks the text: the space lands inside the value, and the result is not a quoted literal. I want the standard form instead: wrap the value in double quotes and double any embedded ones. Null or empty then gives a pair of quotes, not nothing. Callers such as DataImage pass item names through this helper. I still need to check any caller that adds its own quotes around the result, because those would now be wrapped twice.

Other code also needs things here. The registry's default route falls back to a first-route name, and SQL building wants closing-quote constants. The value of DoubleQuotesName is unclear to me, so its uses need a look. RemoveNonAscii gets default values for the file name and method arguments so that one-argument calls compile. Tests should cover: empty and null give two quote characters, a plain word comes back wrapped, an embedded quote comes back doubled with no space added, and RemoveNonAscii can be called with a single argument.